When an administrator opens a progressive purchasing product on its admin page and clicks Save without touching anything, the product's icon is lost. A product created with an icon URL such as "/img/lgc.png" no longer has that icon after the save. Saving a product should keep every field the admin did not change, including the icon. After saving, the page should also keep the saved product selected in the product list, so the admin does not see a stale or mismatched selection. This needs an automated check that renders the real page against the server.

In Products, the selected product's detail is turned into an edit model, and that model is sent back through PpProduct[...].UpdateAsync when the admin saves. The mapping copies DaysToTradingEnd, IsActive, Status and ProductPeriods from model.Detail, but it never sets Icon. The icon therefore starts out empty in the model. Saving sends that empty value and overwrites the stored IconUrl. The fix is to map Icon from model.Detail.IconUrl in the same place. I prefer that over special handling in the update call: the model is what the form edits, so an admin who does change the icon still gets their value sent.

The save paths have a second problem. After UpdateAsync, _current is built from the response using _selectedValue, and then GetProductList reloads _products. The existing comment says the model uses the selection held before the reload. That leaves _selectedValue, _current.SelectedItem and _previousSelectedValue pointing at an object that is no longer in the reloaded list. The list then probably shows no matching selection, and a later change detection that compares against _previousSelectedValue could misfire. After the reload, I will look up the entry whose Id equals response.ProductId. If none is found, I fall back to the old selection. I then assign it to all three fields. Both save branches, the update and the one after it, need the same handling, and the comment should say that the selection moves to the reloaded entry.

A unit test of the mapping alone would not catch this kind of regression. So the test renders the real page with bUnit against the running portal. It uses loose JS interop and MudBlazor services, and builds an AlsalioPortalService from a TenantConfig, the NavigationManager, Portal(), a MemoryCache and a ClientSecurityService. The test creates a product with IconUrl "/img/lgc.png" and renders Products with its ProductId. It waits for the single Save button, clicks it, and waits for "Saved" in the markup. Then it reads the product back from the API and checks that IconUrl is unchanged.

The product uses a unique scheme from Key() and dates in 2033, so it should not collide with other fixture data. The waits allow 10 seconds because data loads asynchronously through the real service.